With US units selected, the Cv column of the results grid shows the wrong value for valves whose Kv is written with a decimal comma. SHF-7 shows Kv 2.2 in metric, so in US units it should show Cv 2.54. Users need a correct Cv to choose valves.

When the results grid is filled, column 4 is built with METRICTOINCH(output2(i, 3), 5). That passes the raw text of the Kv field from the table. A value such as "2,2" is probably misread when it is converted for US units, so the Cv comes out wrong. In metric the number still looks right, so the fault only shows after switching units. KV2(i) probably already holds the Kv for each row as a properly parsed number. I still need to confirm it is filled for every row before this loop runs. I could make METRICTOINCH parse comma strings itself, but that function has other callers whose input I would then be changing. Using KV2(i) keeps the fix local, and the grid then shows the same number the selection works with.

Both Rows.Add calls need the change: the one used when warning is False and the one that adds check_error(i). A test should open the results for SHF-7 and expect "2.2" in metric. It should then switch Options to "US (TR)" and expect "2.54" in the same column.